The shared-resources member that holds the application's binary folder has a name that says nothing about what it is. It is used widely, for template loading, working-directory switches and file lookups, so readers can't tell what it holds. It needs a descriptive name, with behaviour unchanged.

Here the template database name is set from `GalriVia.SharedResources._fa26_` before `LoadFTGlobalTemplateOptionsFromXml` runs. The comment says the trees' install folders are found from the bin folder. Elsewhere the same member is the directory switched into around browser creation and editor calls, the folder checked for the help file, and the fallback folder for executables, so it clearly holds the bin path. The opaque name hides that at every call site. I'll rename it to `bin_path`, and give the similarly unclear `_f3408_` a descriptive name too, `inst_db_path`, since it builds `.db` file paths.

I prefer a plain rename over adding an alias property next to the old member, because an alias leaves two names for one value and the unclear one keeps spreading. The rename must reach every reference in the other files or the build breaks, and the comments that mention the old name should change too. Only the identifier changes, not the value assigned or read, so behaviour should stay the same. A test should confirm the project compiles and that template options still load from the same folder.